The engine's two output options have no test coverage. With STRING_OR_STRUCT=0 an alert should reach the dealer as a result struct rather than a text line. With SHORT_MARKET_SEGMENT=1 the engine should accept feed ticks whose header is two bytes shorter, because the market segment arrives in two bytes instead of four. Both behaviours are easy to break quietly, so tests should confirm that each setting still delivers a correct alert.

The existing tests run the engine with its default settings, so nothing covers the struct output path or the short-segment header. Each of these options changes how a whole engine instance behaves, so each test needs its own engine started with that one setting. A shared class fixture, like the subscription tests use, does not fit here. I give each engine its own port, 5660 and 5670, and its own instrument, 121 and 122, so they cannot collide with other fixtures or with each other.

For the struct case I subscribe an LTP-crosses-above alert at 245000 and broadcast a tick at 246000. I then take the struct from the engine's Results, waiting up to 10000 ms. I compare the identifying fields together in one assertion: dealer, group "G1", stamp 300116, token, subscription type 4, message code 1024 and segment 16. I also check that strResult carries the "LTP 2460.00 has crossed above 2450.00 LUT ::" text. The edge case that matters is that the engine must not send the text form as well, so I assert that no text arrives within 1000 ms.

For the short-segment case I build the normal equity tick and drop the two bytes at offset 24. This mimics a feed that carries the segment in two bytes, leaving a 24-byte header for the engine to widen. If the engine reads the shifted fields correctly, the text alert contains "|3001@16@122@", which shows the segment and token were recovered. If the fields are read wrongly, the alert probably never fires or names the wrong instrument.